The doc-tray plug-in's archive connection check in the workflow code doesn't build. Its calls to the Dokumentekorb exception helper, made when the archive access or SAP access check fails, resolve to the wrong namespace. It should compile and rethrow system exceptions as intended, so the check can be tested.

Both catch blocks use the partly qualified name PeldeRel.Dokumentekorb.Public.DocTrayExceptionHelper. One is where the SaperionAccessController fails to resolve, the other where the SAP access check fails. The code sits inside namespace Torderel.PeldeRel.DocTrayPlugIn.Workflow, so C# finds the enclosing Torderel.PeldeRel first and looks for Torderel.PeldeRel.Dokumentekorb. That is probably not where the helper lives, so the lookup fails. I could add a using alias or import the namespace. Prefixing global:: is the smallest fix and leaves the rest of the file untouched. The behaviour stays the same: the failure flag is set, the error is traced, and only system exceptions are rethrown.

A test should build a CheckSaperionConnection with a SaperionAccessController service. With component K0005201 marked not installed, CheckSaperionAccessSuccess should return false, and it should stay false for that instance even after the component becomes installed. A fresh instance, with the component installed and the archive client found, should return true.